In the poster-printing code of PrintLayoutControl, the variables that hold a sheet's position in the grid are named against their meaning: x_index holds the row and y_index holds the column. A comment has to warn readers about this, and the translate call looks like it swaps the axes. I want the names to say what they hold so nobody "fixes" a correct transform. The same goes for a comment that spells out which enum index a check refers to.

In the poster branch, the sheet index nextPrintIndex is split with PagesWide: integer division gives the row and the remainder gives the column. The results go into x_index and y_index. Then TranslateTransform shifts by -y_index*pageBounds.Width and -x_index*pageBounds.Height. The maths is right, since the column drives the horizontal offset and the row the vertical one. But the names say the opposite, so a comment has to explain the swap. Anyone skimming the code would think x and y are crossed. I'll rename them to row and column and keep the same expressions. The translation then reads as column times width and row times height. The warning comment becomes unneeded, so I'll cut it down to the worked example of sheet 4 at row 1, column 1 with PagesWide 3. That keeps the division-versus-remainder choice clear. Behaviour must not change, and nothing else in the file uses these locals.

The header comment in the index-style drawing says "Index 1 is IndexWithCaption". That repeats what the condition already says through (int)PrintStyle.IndexWithCaption, and it would go stale if the enum were reordered. I'll drop that part and keep the note on why maxHeight loses 36. No test should change. Printing a multi-page poster should still put each slice on its own sheet.